The "M" and "S" angle formats can print impossible values. An angle just below a whole degree, such as 12.9999°, comes out as "012° 60'" instead of "013° 0'", and seconds can likewise show 60. Minutes and seconds should carry into the next unit so the output is always a valid reading.

Right now "M" takes the minutes as the absolute value of _val × 60 % 60 and the degrees as (int)_val. The "F0" format then rounds the minutes on its own, so 59.7' prints as 60 while the degree part never sees the carry. "S" has the same flaw: it works out seconds from a truncated minute count, truncates the minutes, and lets "F0" round the seconds, so 59.6" can print as 60. Clamping the display to 59 would hide the carry rather than fix it. Instead I round the whole angle once to the smallest unit shown, whole minutes for "M" and whole seconds for "S", using MidpointRounding.AwayFromZero so positive and negative angles round the same way. I then split that integer count into degrees, minutes and seconds. Degrees still truncate toward zero, and Abs keeps the remainders positive for negative angles.

The same formatter elsewhere needs the identical fix with updated comments, and I inline the Trim/ToUpper into the switch there too. Tests should check that 12.9999° gives "013° 0'", that 12.5° still gives "012° 30'", that 12.5125° gives "012° 30' 45\"", that a seconds value of 59.5 carries into the minutes, and that negative angles work.